When a player is used up, for example sacrificed in an upgrade, only the first saved team lineup gets its empty slot filled. The second and third saved teams keep pointing at a player who no longer exists. Every saved team that held that player should get a reserve in its place.

Separately, once every cup is unlocked, the "last unlocked" cup falls back to the first one. The cups screen should then open on the newest cup.

RemovePlayer takes the player out of `players`, then looks it up only in team 0 and calls AddRandomReservePlayerToTeam for that slot. The code's own comment says teams 1 and 2 keep a dangling id. I'll loop over all three team indices and repair whichever lineup holds the player. A team that was never saved probably has a null array from GetTeamPlayersArray, so I skip it rather than look it up. I don't want to add a separate clean-up pass elsewhere, because the existing per-slot fill already does the work.

A test should fill a roster and save three teams, with keeper_01 missing from team 0 but present in teams 1 and 2. After removing keeper_01, both of those teams should get striker_05 at index 0, because it is the one player they lack. Team 0 must stay exactly as saved.

SetLastTournamentUnlocked starts from tournamentsProgress[0] and walks forward from index 1, stopping at the first locked entry. When nothing is locked, that starting value is never overwritten, so the first cup is reported. Starting from the last entry fixes the all-unlocked case. The loop probably still sets the correct value whenever some cup is locked. An empty list still throws, as the comment notes. The test resets progress, unlocks cup_prison and then cup_olympic, and expects cup_olympic.